When the selection in this extrude mode contains no lamina (border) edges, no gizmo edge gets chosen, and creating or snapping the gizmo then crashes on a null reference. The mode should tolerate this case and simply show no gizmo, not fail.

BeginMode picks the border edge nearest the screen centre and keeps only lamina edges. If none qualify, m_gizmoEdge may be left null, and the doc comment already admits that CreateGizmos then dereferences it. CreateGizmos guards only on SubDExec.CurrentSelection being null. SnapExtrudeGizmoToSelection guards on the same thing and then reads m_gizmoEdge.Radial directly. So a non-empty selection with no border edges crashes in both places.

I could make BeginMode fall back to some other edge. But an interior edge is not a valid place for this gizmo, so I'd rather treat a missing edge as "no gizmo". I'll add a null check on m_gizmoEdge to both guards and fix the comment to match. A test should run the mode on a selection made only of interior edges or closed-mesh faces, then call CreateGizmos and SnapExtrudeGizmoToSelection. Neither should throw, and no gizmo should be created. Any other place that reads m_gizmoEdge probably needs a look too.